The RMS table control in the compressor panel does not respond. Changing the time-constant, hold or decay spins does not raise their change events. Clicking the graph button does not open the table editor. Host code therefore never learns of edits, and the curve cannot be edited.

In the designer setup of this RMS table control, Graph has a MouseDown handler wired, but nothing handles its Click. The three spins, mySpinText1 to mySpinText3, have no ValueChanged handlers either. So TCChanged, HoldChanged and DecayChanged never fire. The editor is probably only meant to open from a click, so it never opens either. The fix is to subscribe Graph.Click and each spin's ValueChanged to handlers in the control. Those handlers raise the matching public events, and Graph_Click opens the editor. I am wiring Click rather than reusing MouseDown. The test drives the button with PerformClick, which raises Click and does not raise MouseDown.

I still need to write or check Graph_Click and the three spin handlers in the code file. Graph_Click should open TableEditorRMS only when OwnerName is listed in VSTable.parametermap["dmRMSSTables"], and a second click while it is open should return the same editor. On OK, the control takes the new Values, raises CurveChanged, clears its editor and removes its owner name from that list. A line out of range, from 0 up to MaxTimeConstant, keeps the editor open and shows an error. Tests should pin down one event per spin change and the editor's formatted text. They should also cover the round trip of the edited values and the out-of-range message.